The label controls expose their typography through a property called `FontSize2`. It actually holds a `Func<FontStyle>` style provider, not a size. The name is misleading and looks like a leftover. Rename it to `FontStyle` everywhere so that call sites read clearly. Rendering should not change.

Right now `ExtendedLabel` and `ExtendedLabelWithHyperlink` are configured through a member named `FontSize2`. It is assigned `FontStyleProvider` delegates such as `FSStandardBold` and `FSStandard`, and wrappers expose it as `Func<FontStyle>`. The "2" suffix and the word "Size" both mislead, because the value is a whole style. I am making it a straight rename to `FontStyle` and not adding a second property, because keeping both names would leave two ways to set the same thing. Wrapper properties that carry the old name in their own name get renamed too, such as `ProductTitleBar.SubtitleFontSize2`, which becomes `SubtitleFontStyle`. Some forwarders are already named differently, such as the `FontSize` property in the business strategy view. For those I only change the body and leave the public name alone for now.

Every call site has to move at once, or the build breaks. In this contact view that means the header and content initializers. A concern I still need to check: the label classes may derive from something that already has a `FontStyle`-like member. If so, the new name could hide it or clash with it. The compiler should catch any site I miss. There is no change in behaviour to test, so a clean build plus a visual spot check of the labels is enough.